The UI audit still checks for plain text nodes under the old kind name. Text nodes are now called labels, alongside buttons, fields and dropdowns. The audit should go on flagging overflowing label text and should skip overlaps with empty labels. Otherwise these checks stop matching or break.

UiAudit has two checks that depend on a node being plain text. The clipping check flags a node when its text is non-empty, its horizontalOverflow is Overflow and its preferredWidth exceeds Box.W plus Tolerance. The overlap pass skips a pair of nodes if either one is a text node with empty text. Both checks test for NodeKind.Text. NodeKinds.Make now builds plain text under NodeKind.Label, so both conditions have to test for Label to keep the same meaning.

I could instead drop the kind test and just check that n.Text is non-null. That would be wrong. Buttons, fields and dropdowns carry a Text too, a field's empty Text is normal, and it would start hiding real overlaps. Keeping the kind test is right.

Other references to NodeKind.Text probably remain elsewhere and still need a look. A test should cover both cases. An overflowing label reports as clipped, and an empty label overlapping another node produces no "overlap" finding.